In the project reports, a distribution board's protective device is named from its overcurrent device's generic description. That is not what the user chose on the board's own page. If the page's main device is set to, say, an isolating switch or an RCD at 100 A, the consumer unit schedule and the protective device list should show exactly that, such as "RCD 100A". They should not show some other device name. Otherwise the reports disagree with the board page and with the printed board schedule, which is confusing when checking a design.

Today SaveDeviceColumns writes the Device column as combination.H().bf() and the Rating as Number(combination.H().bt()). It writes them only when the combination exists, F() holds, and the rating is above zero. The protective-device rows also write device.bf() directly. For a board, bf() is the device's own description, not the main device type picked on the board's page. The printed board schedule is being moved to use the board's a() plus the rating. The reports should match it.

I want one small helper that decides the name. If the item is a DistributionBoard, it returns the board's a() followed by a space, the rating via Number, and "A". Otherwise it keeps bf(). SaveDeviceColumns gains an optional item argument, defaulting to null, so existing callers for non-board rows are unchanged. The board row passes the board itself. The protective-device writer already has the item for its Reference, so it passes that same item. The rating column stays numeric and unchanged. Putting the board check in one place keeps the two reports from drifting apart. Special-casing each call site would not give that.

A null item falls through to bf(), since "is" is false for null. Supply rows keep their generic name, for example "Generic Type B 100A". Tests should pin the default board device, "Isolating Switch 63A" with rating 63. After choosing RCD and 100 on the unit page and recalculating, the board row should read "RCD 100A" and "100". The protective-device list should give the supply then the board names, with ratings 100, 63, 32, 20, 6. Separately, the board's error check now keys on a positive rating rather than t(), so a rated board is always checked.